The threshold node offers a ThresholdType setting, but it has no effect: whatever mode is chosen, the node only logs it and runs the same plain binary threshold with the fixed value. Users who pick Otsu, Adaptive or BinaryInv get ordinary binary output, which is misleading and breaks flows built for uneven lighting or inverted masks. Each mode should behave as named. Otsu should pick the threshold from the image's histogram. Adaptive should compare each pixel with its local neighbourhood. BinaryInv should swap the two output values. The node's documentation should describe what each mode does.

Today ExecuteAsync converts the input to 8-bit grey through EnsureGray8 and then calls preprocessor.Threshold with ThresholdValue and MaxValue. ThresholdType never reaches that call, and the doc comment says so openly: every mode runs the same Threshold call. The cause is simply that the mode string is never branched on. From the existing test, where the plain mode yields [0, 0, 200], the preprocessor call sets pixels above the threshold to MaxValue and everything else to 0. I build the new modes to fit that convention.

I want to keep preprocessor.Threshold as the single binarising step wherever I can. Otsu only changes which threshold is used, so I compute the value from sourceImage.Data and pass it in place of ThresholdValue. BinaryInv runs the normal threshold and then maps 0 to MaxValue (clamped to 0–255) and every other value to 0. Adaptive needs a per-pixel threshold, which the existing call cannot express, so I write it as a local helper. I could add Otsu and adaptive methods to the preprocessor abstraction instead, but that would probably mean touching every implementation of it for one node. Local static helpers keep the change to this file. Any other mode string, including plain Binary, falls through to the unchanged call.

For Otsu I build a 256-bin histogram and sweep t from 0 to 255, treating pixels at or below t as the dark class. I maximise countBelow × countAbove × (meanBelow − meanAbove)². I skip any t where either class is empty. The comparison is strict, so among equal variances the lowest t wins. That lines up with "above threshold is foreground": for [10, 50, 50], every t from 10 to 49 scores the same, t becomes 10, and the 10 goes to 0 while the 50s go to MaxValue. An empty or single-valued image never updates best, so the result is 0.

For Adaptive I use an 11×11 window, radius 5, clipped at the border, so edge pixels average over fewer neighbours. A pixel becomes MaxValue only if it is strictly above the mean. I test pixel × count > sum in integers to avoid rounding the mean. A pixel equal to the mean becomes 0. The indexing assumes tightly packed rows, y × w + x, for Gray8. That probably holds after EnsureGray8, but I should confirm the image type has no row padding. The brute-force loop costs about 121 reads per pixel. An integral image would be faster, but I prefer the plain version until speed shows up as a problem. The result image gets its metadata from VisionNodeImageOps.CloneMetadata and a fresh data array. Adaptive ignores ThresholdValue.

For BinaryInv I replace resultImage.Data after the call. I should check that preprocessor.Threshold returns a new image rather than the source's buffer, so the inversion never writes back into the input. The doc comment above ExecuteAsync needs rewriting to describe the three modes in place of the note that the type is only logged. The file also needs System.Linq for the Select.

The test should pin each mode on tiny 3×1 images, reusing the existing node and threshold. BinaryInv on 127, 128, 129 at threshold 128 should give 200, 200, 0, which shows the boundary pixel inverts to MaxValue. Otsu on 10, 50, 50 should give 0, 200, 200. Adaptive on 10, 50, 30, whose window covers the whole image with mean 30, should give 0, 200, 0. That case shows equality with the mean stays at 0.